In the Dresses garment, the Dolman and Kimono styles with the Dress Length bodice option produce a broken Shoulder Princess side front. Its shoulder and princess lines land on the facing side front layer (177) instead of the side front's own layer. When the side front is moved apart from the rest, those lines stay behind, so the piece is drawn incomplete. The Dresses side front should behave like the Tops and Jackets ones already do: every line on the side front's layer, and each piece whole with its outline and seam allowance.

Right now the FrontSide branch of the marking code gives Blouses and Jackets the upper front side layer (U_FRONT_SIDE, colour colUSFront) whatever the component flag. The comment explains why: those garments draw their pieces with component flag 1, which is FullLining's number. Dress sits in the other group with UnitedFrontBack, SlantSeam and the rest, where the layer depends on giComponentFlag. Dresses probably also draw with flag 1, so the side front drops into the full-lining handling. That would explain why the shoulder and princess lines end up on the facing side front layer 177, which is what the test describes.

The simplest fix is to move eGarmentType.Dress into the Blouses/Jackets case and update the comment so it names Dresses. I could special-case Dolman and Kimono inside the flag switch instead, but that would keep the misreading of flag 1 alive for dresses. The other garment types in that group stay where they are, because they may really rely on the FullLining distinction, for example the strapless full lining. I should still check that no Dress path truly draws a full lining whose side front needs the flag-based layer.

For the test, StylelineIsDrawnWithItsPieces gets two Dress cases (garment 3). The first is optStyle8 with optBodLength0, layers 100,102,104,105. The second is optStyle10 with optBodLength0 and optBDarts0, layers 100,102,104. Each case needs two style options, so sStyle becomes a comma-separated list. The loop should then join sStyle, sFront and sBack and split the result on commas, so that every option is opened, asserted enabled and checked. The existing one-option cases keep working unchanged. The summary comment also needs to mention the Dresses Dolman and Kimono Dress Length side fronts.